The Improve panel script has a static Roman-numeral lookup table, `rm`, that nothing in the class reads. Its own comment admits this. It only adds clutter and an extra using directive. I want it gone, along with similar leftover dictionary fields in the other panel scripts, with no change in behaviour.

In Improve, `rm` is a static Dictionary<string, int> that maps Roman numeral symbols, including subtractive pairs like "CM" and "IV", to their values. Its doc comment says nothing in the class reads it. As far as I can tell, it is the only reason the file imports System.Collections.Generic, so once the field goes, that using directive should go too. I still need to confirm nothing else in the file uses a generic collection before dropping the import. A private static field can't be reached from outside the class, so removing it can't break callers.

The same pattern shows up elsewhere. BotButton has `rf`, Building has `rg` and Employees has `ou`. Each is a never-initialised private static dictionary, and I'll remove each one with its now-unneeded import. The check here is simply that the project still compiles. The labels Improve fills in Start should behave exactly as before.